When one payment row cannot be turned into its tag, that payment is silently dropped from the payment section and the document goes out incomplete with no error. A bad payment row should make building the payment section fail visibly, so incomplete payment data is caught rather than sent.

Right now the loop over the reader builds a detail object per row from fields like TBAND_OPC and CAUT_OPC and appends `detPag.GeraTag()` to `this.detPag`. Inside `GeraTag`, any exception is caught and the tag becomes an empty string, so the failing payment simply disappears from the concatenation. The comment above the append even describes this as intended. That leaves the section internally consistent but wrong, and nothing tells the caller a payment is missing.

I'd rather rethrow from the catch in `GeraTag` than add validation or logging there. That way the exception propagates out of the loop into the constructor's own catch, so the whole construction fails instead of producing a partial list. What that outer catch does with it still needs a look. I also rewrite the comment to match. A test should feed a row that makes `GeraTag` throw and assert the constructor fails, not that the result lacks that payment.